The scheduler engine no longer keeps up with the scheduler's model types. Calendars and their event lists have probably become generic collections that do not expose SyncRoot directly, so the engine's locking code no longer builds. Also, when an event is removed, the action instances it owns are probably not dropped, because the owner check compares an event object with what an action stores as its owner. The engine should build, keep its locking behaviour, and correctly drop a removed event's pending actions. Signalling a scheduling change with no candidate fire time should also be simpler.

In two places, the rebuild of ActionInstances and the later pass that gathers event and action instances, the engine locks m_Scheduler.Calendars.SyncRoot and then each cal.Events.SyncRoot while it enumerates. If those collections are now generic lists, SyncRoot is only reachable through the non-generic ICollection interface. So I cast to ICollection and lock the same root object. That keeps locking in step with any other code that locks the same roots, which I still need to confirm. Adding a separate lock object would break that agreement.

The removal path walks ActionInstances and calls OwnerEvent.Equals(removedEvent). If OwnerEvent is now an event id rather than an EventDefinition, Equals(object) against the definition compiles but is probably always false, so a removed event's actions would stay and still fire. Comparing with removedEvent.EventId matches like with like. I should check that the id type overrides Equals by value, or this stays broken. The loop steps i back after RemoveAt, so adjacent matches are both caught, and that needs to keep working.

SignalSchedulingChange already takes a nullable DateTime, and null means there is no candidate time to compare. Giving it a default of null lets callers that only want the signalled flag set call it with no argument. Existing callers behave as before.

A test should remove an event that owns several adjacent action instances and check that all of them go while other events' actions stay. A second test should call SignalSchedulingChange with no argument and check that the signalled flag is set and the next fire time is unchanged.